In the transaction search list screen, the drop-down lists for user, status, transaction type and cost centre open, but the opened list seems to show no readable item texts. Users cannot see or pick values, so they cannot filter the search. Each of these lists should show its items legibly whenever it is dropped down, and a test should guard this.

The four combos on TVTransactionSearchListFrame (UserComboBox, StatusComboBox, TransactionTypeComboBox, CostcenterComboBox) drop down, but their item texts apparently do not appear in the list. The root cause lives in how those combos are set up or drawn, probably with owner drawing, colours or how items are filled. I still need to look at that code in the frame, which is in another file. DroppedDown being true does not show that the item texts are drawn, so checking only that property could pass while the bug remains. What matters is what is actually painted on screen.

That is why I want the test to open each combo from the UI thread through s.Run, let the session go idle, and assert that DroppedDown is true. It then captures the screen rectangle just below the combo with CopyFromScreen. The rectangle is inset by 3 pixels from the border and sized from Items.Count times ItemHeight. The test expects at least one dark pixel, where R+G+B is under 200, since rendered text should give that. Afterwards it closes the list so the next combo starts clean. One edge case is a combo with too few items: the computed height must stay positive, so each list needs items before the test runs. Capturing the screen also needs a visible desktop, which the AppSession harness presumably provides.